The scene the host builds in code has no main menu. There is no New Game button, no shared yes/no dialog, and the touchpad back button reaches nothing menu-related. Because of this, the menu flow can't be run or tested: starting a game, confirming or refusing a prompt, cancelling with back, and the menu buttons hiding while a dialog is open.

The built scene should include the main menu with a New Game button and the single dialog the menus share (message, back image, Yes and No). The touchpad back button should reach both the dialog and the menu. Every play session should start from clean menu state.

The scene builder currently sets up the rig, the network game controller, the sound controller, the touchpad helper, a canvas and a message label with localized text, then stops. There is no Menu, no MenuDialog and no MenuDialogController, so none of the game's menu code is ever instantiated. I will add a separate step at the end of the build that constructs the menu pieces. It relies on the canvas and the touchpad already existing, so it has to run last.

I want the wiring to match what the scene would carry as persistent listeners. The Menu object gets a MenuDialogController, and both the controller and the Menu point at the one dialog. The dialog gets:
- a message label with LocalizedText,
- a UIBackImage on a separate object under the canvas,
- Yes and No buttons whose clicks call ProvokeYesClickEvent and ProvokeNoClickEvent.

The dialog's OnYesClick, OnNoClick and OnCancel go to the matching Menu handlers. Its OnVisibilityChange goes to a MenuButtonsHolder on the buttons container, which also holds the New Game button tied to ClickOnNewGameButton. I use Wire with typed UnityActions rather than ad-hoc lambdas so the events carry real listeners. The dialog must exist before its buttons are made, because the button callbacks reference its methods.

The touchpad's OnBackButton gets two listeners, dialog first and then menu. The order probably matters: the dialog should get a chance to treat back as cancel before the menu reacts to the tap. The back image is a sibling of the dialog, not its child, so the dialog itself has to drive it. I should check that UIBackImage behaves correctly when it is not inside the dialog's hierarchy.

The per-session statics reset also has to change. Right now it sets every non-const, non-readonly static field to null and then re-runs the type initializer. The menu scripts probably keep static UnityEvents or callbacks, and nulling those would make AddListener or an invocation throw in the next session. Re-running initializers also recomputes values that should be computed only once. The new rule is:
- Unity Objects and self-typed singletons are set to null,
- UnityEventBase fields get a fresh instance,
- delegate fields get a no-op lambda built from the Invoke signature,
- everything else keeps its value.

A test should check these behaviours:
- a New Game click reaches the Menu;
- Yes, No and cancel route to the right handlers;
- a back press reaches the dialog before the menu;
- the menu buttons hide and reappear with the dialog;
- a second session starts with unset singletons and listener-free static events, and raises no null reference errors.